Weight readings from the Mettler Toledo scale fail whenever the reply arrives in more than one serial read: the command gives up on the first partial chunk. A split reply should be gathered and parsed as one weight, because the kiosk depends on these readings.

Today the ReadWeight command has two paths. When its buffered response looks complete, it checks that the second byte is not 0x2e, the '.' that marks an invalid-command reply, parses the bytes between the first and the last as a decimal, and completes. Any response that does not look complete goes to the else branch, which logs "response complete failure" and calls Complete(false). Serial data often arrives in pieces, so the first chunk of a good reply ends the command as a failure, and the rest is never read. I will make that branch log at debug level and return without completing, so the next SetResponse call can add the remaining bytes.

Completing false on a partial reply cannot be kept, because it breaks every split read. A reply that never finishes then depends on the command's timeout, so I need to confirm that timeout still fires and completes false. The parse also takes its length from `response` without `this.`, which is probably not the same as the field it slices. I will use `this.response.Length` so the length matches the buffer being read. A test should feed one weight frame in two chunks and check three things: there is exactly one completion, it is true, and Weight holds the full value.